The designer's sort profile editor no longer compiles against the updated sort and extraction settings. The sort types it handles have been renamed, and its field-name choices have nothing to read from. When the sort is by extraction field, the editor should offer the field names defined in the user's non-default extraction profiles. For file name, document type and origin it should offer no field list.

The property that feeds the field selector switches on SortType. It still matches UDFDefinition for the field list, and Alphabetically, Numeric and Date for null. Any other value throws an "Unhandled sort type" exception. The sort settings now use ExtractionField, FileName, DocumentType and Origin, so the old names no longer match the enum. The UDFDefinition branch also points at ExtractionFieldNamesList, which I have to supply on this view model. I am keeping the explicit switch with a throwing default rather than collapsing everything else to null. That way a future enum value fails loudly instead of silently hiding the selector.

For the list itself, I build it lazily on first read. I walk ProfilesCollection.ExtractionSettingsProfiles, filter with OfType<ExtractionSettings>, skip profiles where IsDefault is true, and feed each profile's LoadAllExtractionFields() result through AddExtractionFieldName. I still need to confirm that the backing field and that helper exist here and handle duplicates sensibly. Because the list is cached, extraction profiles added after the first read will not show up. That is probably acceptable for a dialog's lifetime, but it is worth noting. The extraction settings and core settings namespaces need to be imported. Sibling view models are being updated for the same library changes. A test should pin down three things: ExtractionField yields names from non-default profiles only, the other three types yield null, and repeated reads return the same list.